The bingo auth service cannot be created with an API key, client version and client type, so join requests go out without them. The session credentials also have no way to carry the hub's access token. The hub connection needs both.

The service keeps `_apiKey` as a readonly field, and probably `_versionNumber` and `_clientType` as well. Nothing assigns them, so they stay null. A readonly field can only be set in its declaration or in a constructor, so I am adding a constructor that takes all three values. That fits better than settable properties, which would let the values change after creation. The join then has what it needs to send the X-Api-Key and X-Client-Type headers and the Version field in the body.

The view model hands `login.Token` to the hub connect, so `LoginResponse` needs a Token property. The caller that builds `authRes` still has to fill it, probably from `AuthToken`; I need to check that. Every place that creates the service has to switch to the new constructor. A test should start a local listener and check the POST method, both headers, and the body fields. SessionId must arrive as an integer. The test should also check that a non-success status throws with the status and the body in the message.